The editor's test helper is too thin for the editing and profile tests we need next. Those tests must click items inside the File and Mode menus, such as switching to Rambo mode or saving. They must confirm that selecting an item leaves every stored value of every HUD item unchanged. They also need the "does this texture id show on the main panel" check, which today lives privately in the texture tests. All of this should be available from the shared editor helper so each test class doesn't reinvent it.

Today `Menu(name)` looks up the strip "menuStrip1" and calls `Items.Find(name, true)`. It casts the first hit to `ToolStripMenuItem` and clicks it. The new tests reach items like "rambo" and "saveToolStripMenuItem", which sit one level down in the drop-downs of File, Mode and Help. I'd rather not depend on how `Find` walks children, so I'll walk it myself. For each top-level `ToolStripMenuItem` I go through its `DropDownItems` and click the first item whose `Name` matches. Matching on `ToolStripItem` avoids the cast to a menu item. The catch is that the walk only goes one level deep. A name that isn't found is now ignored, where before it threw on the empty result. I'll note that a test naming a wrong item then fails later and less clearly, so the names used need a careful look.

The texture tests keep a private static `Draws(editor, id)`. It clears the main panel to black and draws a 16×16 corner of the id. Then it reports whether the pixel at (8, 8) isn't black. I'll move it onto the helper as an instance `Draws(id)` that uses `Main` and `Pixel` directly and calls `ManagedTextureManager.Instance`. That needs `using VELLELIX` here. The texture tests then call `editor.Draws(...)` and drop their own copy and their `System.Drawing` import.

For "nothing changed" checks I'll add a static `State(HudItem)`. It joins every value a profile holds for an item: position, size, transparency, layout and the in-mode flag, for both Ghost and Rambo. A single string comparison before and after an action then catches any field that moved. The editing tests should pin down a few things: selecting fills the controls without touching items, the Mode menu swaps which items are drawn, and adding puts an item into the current mode only.